The command that opens the mistake-check screen for the selected homework unit can break. With no unit selected, or an index outside the list, it throws. Even on the normal path, callers awaiting it never see it complete. It should finish cleanly in both cases.

The command is a FreshAwaitCommand whose body gets a tcs completion source. It reads SuperHomeworkUnits[SelectUnitIndex] directly. If SelectUnitIndex is negative (probably the "nothing selected" value) or not below SuperHomeworkUnits.Count, that indexer throws. On the happy path it navigates to SuperCheckMistakeViewModel with a CheckHomeworkStruct, but it never calls tcs.SetResult. So whatever awaits the command, possibly the command's own busy/can-execute handling, waits forever.

I'll add an early range check on SelectUnitIndex against SuperHomeworkUnits.Count. When it fails, the command completes the tcs with true and returns without navigating, since there is nothing to check. After the navigation await I'll also complete the tcs. A tcs left uncompleted on another path, such as an exception from the synchronous .Result call, is a separate issue. Tests should cover three cases: index -1, index equal to Count, and a valid index. The first two must complete without navigating, and the valid index must navigate and then complete.